Offline mode behaves unreliably on platforms like Mono. When the user presses Enter in the NRIC box, the Create tab may fill the name from a record that is not the newest. Resetting or filling the date pickers by assigning text can fail or give the wrong date. Both should work the same way on every platform.

When Enter is pressed in the NRIC box, the code collects the file names under the patient folder into NRICOnlyArray and reads the last entry as the most recent record. The comment there admits it relies on timestamp names, but nothing orders the list. The order that the directory listing returns is not guaranteed, so "last" may not be the newest record. Because the names are fixed-width yyyyMMddHHmmss timestamps, a plain ordinal sort orders them in time. Sorting before taking Count - 1 is enough, and I do not need to parse dates. The appointment list in another file needs the same fix: sort, then Reverse, so the newest appears at the top.

The date pickers CreateTextBox6/7 and EditTextBox6/7 are set through Text with Date.Now or a date converted to a string. Mono's picker parses Text only in its own display format, so I assign Value instead, at every reset site and wherever EditTextBox6 is filled. A test should write several dated records, press Enter, and check that the newest name is filled in. It should also check that an unknown NRIC clears the field.